The trouser selection field on GameManager is misspelled as `torouseSelect`, while its sibling fields (`shirtSelect`, `capSelect`, `sockSelect`) are spelled correctly. This makes the code harder to search and read, and invites typos. The field should be spelled `trouserSelect` wherever it is declared, set or read, with no change in behaviour.

In the final screen script, the trouser sprite is chosen by reading `GameManager.Instance.torouseSelect`. It builds a name like "trouser-" plus the selected number, the same way the shirt, cap and sock sprites are built from their own fields. The only problem is the field's misspelled name, which does not match the "trouser" sprite names or the other fields. A rename is the right fix. Adding an alias property would keep the bad name alive.

Since this is a public field on the GameManager singleton, renaming it breaks every reference at compile time. The DressUp script resets it to 1 in Start and sets it to 1 through 6 in its selection cases, so those need the same rename. I should also grep the project for any other use of `torouseSelect`. Unity may have serialized the value under the old name in a scene or prefab. If so, it probably falls back to the default of 1, which DressUp sets anyway. A quick check is to pick each trouser and confirm the final screen shows the matching sprite.